When a project is saved and reopened, several values that engineering works out and the OPEX sheets read are lost or reset. This affects the onshore LNG regas plant's crews, fuel gas requirement and equipment weight, the topside's dry weight and leased flag, and the H2S content of a production facility's gas processing train. These values are held in memory but are not kept in the project file, so reopening a project gives different OPEX results. They should be stored as part of each component's data, so that a save and reopen gives back the same values. Round-trip tests should guard this.

Right now LngRegasOnshore holds OperatingCrew, MaintenanceCrew, TotalEquipmentWeight_te, ExportGasFueledPower_MW and similar values as plain auto-properties. Topside probably does the same for DryWeight, IsLeased and the power and emission figures, since the OPEX tests set them directly. The project persister writes a component's property table, not its CLR fields. So these values are probably dropped on save and come back as zero or false on open. That is why they need to become properties in _qPropTE.

For LngRegasOnshore I create typed properties for the crews, TotalEquipmentWeight as Mass, CO2Emission_MMscfy, and the power, gas-flow and oil-flow figures. The getters then read from the property table, so the existing reader API stays, for example OperatingCrew and TotalEquipmentWeight(unit). LngUtilities and LngVapourHandling get the parent's property passed in, so FuelGasRequirements_MMscfd has a single stored value and no separate copy that could drift. I could keep the setters and mirror them into the table. I prefer dropping them. That makes callers go through Properties[...].Parse with units, the same way the input sheet and the persister do. Topside gets the same treatment. The setters go away, so the OPEX tests must switch to Properties[...].Parse. The test I've seen drops its TotalCapexCost and TotalDecomCost setup, so I need to check whether those values are now worked out elsewhere. GasProcessingTests.CreateTrain becomes internal and takes an optional plant. That way, the train under test is the GProc sub-component of a real ProductionFacility, which is how a project holds it.

Edge cases: units must round-trip. Weight is entered in tonnes and fuel gas in MMscfd, so reads must convert through ToDouble(unit) and not assume stored units. Integer crews need QValueType.Integer. Files saved before this change won't contain the new properties, so they should fall back to the zero defaults set in the constructor. I should check that the persister tolerates missing keys. The input sheets probably need controls for the new fields.

In the project tests I add a SaveAndOpen helper that saves to the temp folder and reopens with OpenProject. The test uses the GProc sub-component of the facility created by NewProject and sets FeedH2S to 5000 ppm. It adds a regas plant with a crew of 30, fuel gas of 1.5 MMscfd and power capacity of 20 MW. It adds a topside with a dry weight of 8000 tonnes that is leased. After reopening, it asserts that each value comes back. The fuel gas value is read through Utilities, which proves the shared property is the one that is persisted.